The UI tests in this suite have two weak spots. The riders-online count is checked in its own test, which only starts the game, signs in and looks for "2 zawodników". That fits better as the final check of the sign-in flow. The league-404 profile check reaches its unknown rider by injecting a local world message with the user id swapped. It should instead drive a rider the Panel's own world data lists, so it covers what players actually see.

Today L5_RidersOnlineComeFromThePanel starts the game, signs in and asserts that the screen shows "2 zawodników": this game plus the Panel's world rider Ola, besides the account's own. The sign-in test elsewhere already ends with a loose check that "Teraz/T | text | " is present. I want to tighten that check to "Teraz/T | text | 2 zawodników", with the screen dump as the failure message, and then drop the standalone test. One flow covers both, and I save a game start.

For the 404 profile case, the present test uses bridge.InjectLocal to push the world payload with userId 102 replaced by 999. It then taps OLA N. That goes around the Panel. I'd rather prepend an entry with userId 999, named "Gość Ligi", on route petla_parkowa, to the Panel's world.json under Gra.PanelData. I splice it in just after the opening bracket, so every existing rider stays and nothing has to be re-serialised.

The rider should then appear as GOŚĆ LIGI. Tapping it should show "nie udało się pobrać profilu (404)". The file is shared state, so I keep the original text and restore it in a finally block, which protects later tests even when an assert fails. This relies on the Panel picking up edits to world.json while it runs. Gra.Shows probably waits long enough for that, but I should confirm it polls. I also assume world.json is a top-level JSON array.